The dance group tests do not cover the dance group shop's exchange. We need a test that opens the shop from the mall and answers its info request with one goods entry. It should then press that entry's exchange button, which opens the goods detail. Pressing exchange in the detail should show a confirmation first, refuse a player who lacks the points with the not-enough-money tip without sending anything, and send the exchange request for that goods id once the player can afford it. Without this, breakage in the shop's purchase path goes unnoticed.

The dance group tests already drive windows through a WindowServer and LogicNet. The shop's exchange flow is untested, though. That flow is: info request, list rows, the detail sub-window, the affordability check and the outgoing exchange message. I want one test that walks through all of it. The check reads the main player's money, so the test needs a real PlayerBase on CommonLogicData.MainPlayer. Its RoleAttr is set with Pt at 10 at first. That means new usings for PrideLor.Client.Logic and PrideLor.Client.Logic.Role.

The shop's replies go through DanceGroupShopLogic, so I create it on a NetMsgObserver, register its messages and enable it. The window comes up with ShowUISync from ui_mall. The test then consumes the MSG_C2S_DanceGroupShopGetInfo request and delivers a result body with one entry: id 1, item 6301, price 100, with trailing zeros for the fields the test doesn't care about. The exact layout of that body is something I'll have to keep in step with the reader in the shop logic. I'll probably check it field by field.

Next the test clicks OnClickExchangeBtn on the DanceGroup_ShopExchangeItem row. It finds the detail instance under m_PrefabExchange/m_Parent by its clone name and clicks its own exchange button. With 10 points the server should show a tip equal to "DanceGroupShop_NotEnoughMoney", and nothing should go out, so server.Idle() must hold. Before checking the text, I also assert that a tip exists at all: the ask that comes before the refusal. Then I raise Pt to 1000 and click again. A tip should appear, which is the ask before sending, and the next MSG_C2S_DanceGroupShopExchange should carry 1u as its first uint. I assume the WindowServer answers the confirmation box the way it does in the other window tests. The cloth decompose test seems to rely on the same behavior.

Cleanup matters because the main player and the shop data are static. In finally, the test disables the observer, clears MainPlayer, destroys the player's GameObject with DestroyImmediate, and calls DanceGroupShopData.ClearData() so later tests don't see the leftover goods list. Other new window tests elsewhere follow the same pattern.